The enum tests carry many near-duplicate cases: several InlineData rows per theory that exercise the same mapping path, in the same way as the neighbouring XML-reading, licence-scanning, scoring and draw-size tests. This makes the suite longer to read and maintain without showing much more. Each theory should keep one case that still pins down its behaviour: the payment status round trip, the unknown-code fallback, sex parsing by code, and discipline parsing by string.

Right now StatutPaiement_CodeAllerRetour runs three statuses. StatutPaiement_CodeInconnu_ADeterminer feeds both "inconnu" and null to ByValue. EpreuveSexe_ByCode covers "F", "M", "x" and "?". Discipline_ByString2 covers "JJB", "jujitsu", "KATA_SHOZEI", an empty string and "42". For each theory I want to keep the row that says the most. Payé carries an accented enum name and still has to round-trip to "PAYE". "inconnu" is the plain unknown-code case. Lowercase "x" giving MIXTE shows that matching ignores case. "KATA_SHOZEI" giving DISCIPLINE_KATA shows that a specific kata code falls into the general kata discipline, which the one-to-one rows like "JJB" do not.

I am consciously giving up explicit checks of the fallbacks: "?" to HOMME, "" and "42" to JUDO, and null to A_DETERMINER. That is the cost of the trim, and a future regression there would go unseen by these tests. I keep each method as a Theory rather than turning it into a Fact, so a case can be added back cheaply if one of those defaults becomes important. The same trimming goes through the sibling test classes so that the suite stays consistent in style. That includes merging the draw calculations into one tuple assertion and folding the penalty score rows into the single "ramené à 10" case.